When a queued socket package is picked up in NetworkManager, it is only logged and never actually sent, so requests stall. Separately, once a response arrives, the cache-deletion step uses the package's own cache entry instead of the one stored in the cache list. Both behaviours need fixing so queued requests go out and the correct cached data is cleaned up.

Near the top of the class, the code fetches mSocketPackage, checks that it is non-null and logs its cmd, but does nothing else with it. The package therefore never reaches the network layer. The fix is to hand it to SendRequest right after the log, inside the same null check, so a null package is still skipped. I should probably confirm that SendRequest does not re-enqueue the package, because that would loop.

In the response handling, when tem.cmd is not Comands.choose and m_CacheList contains mSocketPackage.CacheData.key, Isdel is called with mSocketPackage.CacheData. That object is the request's copy, not necessarily the entry actually held in m_CacheList. Whatever Isdel changes or removes would then act on the wrong instance. I'll look up m_CacheList by that key, cast the result to CacheData, and pass that instead. The isdel flag and the onSuccess callback still come from the package. Since the lookup happens only after the ContainsKey check, the key is guaranteed to exist. A test should pin two things: a queued package produces a send, and Isdel receives the stored cache instance rather than the request's own one.